Starting a song wastes a frame: the game waits one frame after spawning the players before the audio even seeks and starts. We want the audio to start right away, while the players' views build their pools, and the players' first frame should still see the song loading. Practice mode should keep choosing its section first.

In the start coroutine, after SpawnPlayers and PrepareLoadingVideo, the code always yields one frame. Only then does it run ChoosePracticeSection if needed, call audio.SeekTo with PlayTimeOffset plus AudioLead, start the video, set CurrentTime and call GameplayState.Begin. So a normal song starts late for no reason. The note and beat-line prefabs now wait inactive as pools, so the players' first frame is probably heavy. That is the frame the audio should overlap, not follow.

I will keep a frame before ChoosePracticeSection, so only practice pays it. I will move the general yield to just before GameplayState.Begin, so players see the song as loading on their first frame while the audio already plays. The practice path now yields twice. That seems acceptable, but worth checking for drift. I am also dropping the drums neckController lookup here, and I still need to confirm the drums player resolves it itself. A test should pin down three things: outside practice, the seek happens in the spawn frame; Begin comes one frame later; the players' first update sees the loading state.